The structural framing quantity still keys several of its columns (the element name, free surface, upper face, girthed area, front faces and the host quantity ids) under generic shared field identifiers, not under the structural-framing identifiers its other columns already use. Other quantity types are being moved onto their own element-specific identifiers too. Structural framing should follow: every column it asks for, defines and gives context for should sit under a structural-framing identifier. Then its data cannot be confused with another element type's columns, and the query, the definitions and the context handling all agree.

Today the structural framing registration mixes two naming families. Layers, length, width, depth, circumference and quantity id already use kBbiStructuralFraming… identifiers. The element name is requested and defined as Fields.kFieldName, and the four area columns as kFreeFacesArea, kUpperFacesArea, kFacesGirthedArea and kFrontFacesArea. The host quantity ids go under kElementQuantityIds. These generic names read as if they belong to any element type. Nothing in this class stops another quantity from asking for or defining the same identifier, so this is probably how columns get shared or mixed up across element types.

The same identifier has to appear in three places, and they must stay in step. The first is the list of fields added to iConfigData for BuildingBookStandard.kInvalid. The comment there says a field left out never reaches the data. The second is the switch in the context method that sets context.IntValue to 1 for the measured columns. The third is each fieldsManager.addFieldDefinition call. If I rename only the definition, the query still asks for the old key and the column comes back empty. If I miss a case in the switch, that column quietly loses its context value. So I rename everything together. The name becomes kBbiStructuralFramingName. Free, upper, girthed and front faces become kBbiStructuralFramingFreeSurface, kBbiStructuralFramingUpperFace, kBbiStructuralFramingGirthedArea and kBbiStructuralFramingFrontFaces. The host ids move from kElementQuantityIds to kBbiStructuralFramingQuantityId.

The other quantity registrations point the same way. Subcomponent-with-material moves to kBbiSubcomponentWithMaterial…, ceiling to kBbiBasicCeilingName, multi-element part to kBbiMultiElementPartName, roof soffit layers to kBbiRoofSoffitLayers, and railing to kBbiRailing_…. Each per-element key keeps the columns in one family. Leaving structural framing on shared keys would be the odd one out. I could add new generic keys or alias the old ones. But that keeps the ambiguity this work is meant to remove.

One point needs care. The host ids definition (fieldIDWhereInserted) now lands on kBbiStructuralFramingQuantityId. That key is already in the configuration list, and the list now names it twice. The fieldID definition just above also has to be registered somewhere. I still need to look at where fieldID goes and how the fields manager handles two definitions under one identifier. I also need to check that the configuration data tolerates the repeated entry. The unchanged comment above that call still speaks of the "element quantity ids field", so it should be read again against the new key. The ignore flag (kIgnoreStructFraming) and kLevelOrViewName keep their current identifiers, and I leave them as they are.

Outside this class, I need to check the Fields enumeration for the new structural-framing members. The enum values are probably persisted or used to look up columns, so I also need to check whether stored data or exports refer to the old identifiers. I don't know yet whether kFieldName, kFreeFacesArea and the other generic members are still used by other quantities. If they are not, they may be left unused, but that is a separate cleanup.

A test should register the structural framing quantity. It should then check that every identifier added to the configuration has a matching field definition, with no stray generic key left. It should check that the four area columns plus length, width, depth and circumference get IntValue 1 from the context method, and that the name and host ids come back under their structural-framing keys. It should also cover the quantity id column. With the host ids now on that key, the test should confirm which definition actually answers for it, so a silent overwrite does not go unnoticed.